RoleUVGeneralLogic keeps a pass-through wrapper with an unclear name, aawu, that simply forwards to CalculateUvMap. Callers use it instead of the descriptive method, which hides what the weapon UV swap code does. Callers should invoke the named method directly and the opaque alias should go away.

In RoleUVGeneralLogic, aawu(role_type, part_index, part_uv, uv_data_array) does nothing but call CalculateUvMap with the same arguments. It sits in a block of other short-named forwarders, such as the aawr overloads. The weapon UV swap path, which alternates between autoGunGrenadeDictionary and nearGunGrenadeDictionary on each tick, calls aawu. A reader has to jump to the wrapper to learn that it computes the UV map. I delete aawu and point that call site at CalculateUvMap. This only works if CalculateUvMap is accessible from that class, and it probably is, since it is called by name. I leave the aawr overloads alone because they are overloaded and may have more callers, so they need their own look.

Other callers of aawu may exist in files I haven't checked yet, so I need a project-wide search before deleting it, and the build has to pass. The behaviour does not change, because the same method receives the same arguments. A check should confirm that the Player_Skin mesh uv still alternates between the two UV sets on each swap.